Several inventory and dosing screens do things our UI tests never check, so a regression there would go unnoticed. Cover them: a bulk bottle added with a supplier shows that supplier in the list and in the form when selected again; the warning about a bottle already open names the inventory type; a second regular order on the same day warns about the first; receiving shows the order's totals and refuses actual quantities that don't match the computed ones; and Prepare Daily Pour fills the Rx and unit columns for a patient dosed today, both before and after a unit is made.

Right now the bulk-bottle helper always creates a bottle with whatever supplier the form defaults to. The supplier test only checks that a new supplier appears on the Suppliers screen and in the Add to Bulk combo. Nothing saves a bottle against that supplier and reads it back, so neither the grid's supplier_name column nor the combo's repopulation on row selection is covered. I'll give AddBulkBottle an optional supplier argument that defaults to null, so existing callers behave exactly as before. When a supplier is passed, the helper picks it in cboSupplier with FindStringExact after btnNew. If the name isn't in the list, FindStringExact returns -1, the combo is cleared, and the assertions that follow fail, which is what I want.

The supplier test then adds bottle N-1 from Northwind Pharma, reopens Add to Bulk and selects that row. It checks the grid's supplier_name at the index where bottle_number is N-1, rather than assuming a row position, and checks that cboSupplier's Text reads Northwind Pharma. Together these cover both the save and the reload.

In the open/close test, the warning is currently matched only on "This workstation already has a bottle opened". I'll also require "Inventory Type: Liquid Bulk Bottle" in the same dialog, so the message has to say which kind of bottle is blocking. The test still expects O-2 to stay Closed.

The ordering test gets the most detail. After the first btnNewRegular, no dialog may contain "An Order has already been created today". This matters because dialogs.Shown accumulates over the whole test, and a false warning would otherwise hide among earlier dialogs. In receiving, I'll read grdTotals. Row 0 holds the ordered totals, and for three 1000 mg bottles it should read 3 bottles and 3000 mgs. Row 1 is computed from the quantities received. Row 2 is the actual count the user types. I'll set row 2's total_bottles to 7, a value that cannot match, press Receive and expect the "does not match the 'Actual Quantities'" dialog. Then I'll copy row 1 into row 2 for both total_bottles and total_mgs and receive again, which must not produce "Error occurred receiving the order". I compare values via Convert.ToDecimal because the grid may hold ints or decimals. Once the order is received, pressing New Regular again on a fresh Ordering screen must show the same-day warning.

The daily pour test currently saves only a dose, so the unit columns have nothing to compute from. The patient needs a schedule with every day of the week set, so today is a dosing day whatever day the test runs, and a prescription (RX-3301, Methadone). I'll save that through PrescriptionInfoServiceWrapper.SavePrescriptionInfo, the same way Dosing Information would. A small Units helper reads rx_number, total_units_needed, units_in_inv, units_needed and total_units_on_hand for one row as strings. Before anything is prepared the row should read RX-3301, 1, 0, 1, 0. After the unit is poured by hand from bulk bottle D-1 and shows in totals, a refreshed pour should read RX-3301, 1, 1, 0, 1. That pins down both the need calculation and the inventory lookup. I look the row up again by display_id after refreshing, because the row order may change.

Other files in the same change add a guest-dose edit check and a tool-strip layout fix with its test. The application-side support for what these tests expect probably lives in files I still need to look over. If any assertion here fails, the question is whether the screen or my reading of the grid rows is wrong. The row indices 0, 1 and 2 of grdTotals in particular are worth confirming against the receiving screen's code.